While the keyword search is running, pressing Esc or Cancel does nothing. The Cancel handler only acts when double-click suppression is enabled and no double-click was just detected, so a cancel request during processing can be silently dropped. Cancel should always stop a running search. Also, when processing ends early (the source table is empty, or after the message about nothing to do), the form should return to its normal idle state so Cancel closes it again.

Right now BTN_CANCEL_Click is guarded by g_blnEnabledODC and g_objOmitDoubleClick.CheckDoubleClick(True). Only inside that guard does it check g_swExcelDuringProc and set g_swPrintCancel. The old comment assumed this branch is never reached during processing because Cancel is disabled. But Esc still arrives through the DoEvents calls inside the loop, so the cancel has to be handled. With the current guard, a press that the double-click logic rejects, or any press while ODC is off, is lost. I'll make the condition g_swExcelDuringProc OR (the existing ODC test). While processing, the flag is then always raised, and the idle-time close keeps its double-click filter. I won't drop the ODC check completely, because it still guards against an accidental double close when the form is idle.

Letting the flag decide more means it has to be accurate. There are two early exits in the processing routine, the "no source table" case (g_tblSouceRowMax < 0) and the path after the informational message box. Both call GP_SetEnabled(True) and Exit Sub without clearing g_swExcelDuringProc. If that flag stays set, Cancel would only set g_swPrintCancel and never close the form. So I'll reset the flag on both paths before re-enabling controls. I should check every other return path too. A test should cover three things: Esc during processing sets the cancel flag even when ODC is off; after an empty-source exit, Cancel closes the form; and a double-click on idle Cancel is still filtered.